The framework now ships under the name Ramphastos, but the core configuration class and everything it exposes still carry the old Belvano name. Applications configure the framework through BelvanoConfig, toggle EnableBelvanoInspector, and deal with IBelvanoViewFactory, IBelvanoInstanceFactory, IBelvanoLoggerProvider and BelvanoResource. That mismatch confuses users reading docs and code side by side. The public configuration surface should use the new product name: RamphastosConfig, EnableRamphastosInspector and the matching Ramphastos-named interfaces and types. Configuration behaviour, defaults and load order must not change at all.

This class is the static configuration store for the whole framework. Its static constructor creates a ConfigurationReader, wraps what it loads as read-only, and sets a few fields exactly once. Those fields are the Angular template cache flag, the message box factory, the instance factory and the ApiServer bridge config. It then applies defaults, and last it tries the external settings inside a try block that logs and swallows any failure. Every public name it exposes, plus the logger it takes from BelvanoLogging, still uses Belvano, while the product is now Ramphastos.

The cause is simply that the rename has not reached this file. It cannot be done here alone. The logger types, the view and instance factory interfaces, the message box view factory and the resource type live elsewhere and are being renamed at the same time. Other code reads this class by name, for example the session claim helper's use of SessionClaimType. So this file has to switch to IRamphastosLogger, RamphastosLogging, RamphastosMessageBoxViewFactory, IRamphastosViewFactory, IRamphastosInstanceFactory, IRamphastosLoggerProvider and RamphastosResource, in step with those definitions.

I am doing a straight rename rather than leaving a BelvanoConfig shim that forwards to the new class. This is a static class with a type initializer whose order matters. Two static classes over the same state would raise the question of which initializer runs first, and would keep the old name alive. The renamed public members, the class itself, EnableRamphastosInspector, MessageBoxFactory and Factory with their new types, and LiveEditFiles as IList<RamphastosResource>, are a breaking change for callers. Since the whole codebase is moving together, that is acceptable. Docs that mention "Belvano/Includes" and similar prose should follow, so the comments do not contradict the names.

The behaviour must stay identical. The constructor still sets useAngularTemplateCache to true and builds the factories before SetDefaults. SetDefaults still resets EnableFileSubstitution, the inspector flag, FatalErrorStrategy, ShowExceptionDetailsOnFatalError and LoggerProvider, and it still leaves MessageBoxFactory alone. External settings still override defaults, and a failure there is still only logged. One thing to check is whether external configuration keys are derived from property names. If they are, renaming EnableBelvanoInspector could quietly stop an existing setting from applying, so the reader needs a look.

Some lowercase "belvano" text remains nearby. There is the inspector's XML summary, a "[BelvanoRouting]" message in the routing handler, the application model's default ApplicationUrl, and a local named belvanoSessionClaims. I will note these for a follow-up sweep rather than treat them as intended. The routing handler also gains a using for ObriLin.Core.Configuration, so whatever it now needs from there should probably be confirmed to resolve. Any other callers of BelvanoConfig in files I am not touching right now still need updating, or the build will break.

For tests, the build itself catches most mistakes. Beyond that, I want a few values pinned down. After SetDefaults, EnableRamphastosInspector and EnableFileSubstitution should be false and FatalErrorStrategy should be Ignore. LoggerProvider should be a DummyLoggerProvider. MessageBoxFactory should be a RamphastosMessageBoxViewFactory by default and should keep a caller-assigned value across a second SetDefaults. A session claim created by the helper should carry RamphastosConfig.SessionClaimType. If external settings are covered by tests, one should check that an inspector setting still takes effect under the new name.